SyncSettings takes a forceUpdate argument, but passing true has no effect today. A sync still runs only after the update interval has elapsed or when the previous sync did not complete. Callers that ask for a forced sync should get one right away, still subject to CanSync.

Inside SyncSettings, under _syncLock, the code works out how many seconds have passed since lastSyncSettingsTime. It then sets isAvalable when that gap is greater than settingUpdateInterval, or when DataUtil.SettingsDataSync.Value is false, meaning the last sync never finished. The forceUpdate parameter never enters that expression, so a caller asking for a forced sync gets the same treatment as a normal resume. That is the bug.

The smallest fix is to put forceUpdate first in the isAvalable condition. Forcing then skips only the interval and completion checks. It still passes through DataUtil.CanSync("SyncSettings") and still runs under the lock, so it cannot overlap another sync. I also update the doc comment so it lists forcing as a trigger. Calls that use the default of false behave exactly as before. A test should check three things: a forced call inside the interval reaches the sync path; a forced call is still blocked when CanSync returns false; and a call without forcing inside the interval, after a completed sync, does nothing.